Remote execution does not work yet. Starting a session only sends a bare "ping" over UDP every second. Nothing listens for replies, so the list of remote nodes is always empty. Opening a command connection tries to reach an empty address on port 0. Running a command writes raw text to a TCP stream and tries to parse the reply into a dictionary with JsonUtility, which cannot do that. The unattended and exec-mode options are ignored. I want real node discovery, a working command channel to a chosen node, and parsed command results.

Right now StartSession wraps StartCoroutine in a try/catch and starts StartBroadcastConnection. That coroutine builds a UdpClient and connects it to an endpoint parsed from DefaultConfig.MulticastGroupEndpoint, ignoring the config field the component exposes. It then loops forever, sending the literal bytes "ping" once a second. The try/catch is mostly decorative. An exception thrown inside the coroutine after its first yield would not come back to that catch block. Nothing ever reads from the socket. GetRemoteNodes is a stub that returns a new empty list, so RemoteNodes can never report anything. GetRemoteNodeAddress returns an empty string and 0, so OpenCommandConnection hands a TcpClient an address it cannot connect to.

RunCommand has the same problem. It sends the command string unframed, reads at most 1024 bytes in a single ReadAsync, and calls JsonUtility.FromJson for a Dictionary<string, object>. JsonUtility does not fill dictionaries, so even a correct reply would not give back a usable "success" key. The unattended and execMode parameters are accepted and then dropped. The nodeId field is never sent anywhere. The root cause is that the protocol is not really implemented at all. The class mixes MonoBehaviour lifecycle, socket handling and message handling in a few placeholder methods.

I'm going to split the two channels into their own components attached to the same GameObject. The broadcast side owns the multicast socket, its polling and the table of discovered nodes. The command side owns the TCP link to one remote node and the request/response exchange. Making them components instead of plain classes lets each run its own per-frame or coroutine work without RemoteExecution driving it. I could keep everything in this class and just fill in the stubs, but the private helpers here would quickly grow into two unrelated state machines sharing one file. Both components get config and nodeId, so the configured settings finally take effect instead of DefaultConfig. The command connection takes the broadcast connection in Open and Close. The remote side probably has to be asked over the multicast channel to open or close its command link, and only the broadcast side knows the remote node's address.

RemoteExecution then becomes a thin facade. RemoteNodes defers to the broadcast component. OpenCommandConnection and CloseCommandConnection create and destroy the command component. RunCommand forwards command, unattended and execMode and keeps its existing raiseOnFailure check on response["success"]. StopSession has to Destroy the component as well as Close it. Otherwise repeated StartSession/StopSession cycles would pile up components on the GameObject.

Some edge cases need care. OpenCommandConnection now depends on broadcastConnection existing, so calling it before StartSession, or after StopSession, needs a check in the new component or here. Stopping the session while a command connection is open should probably close the command link first, since closing it uses the broadcast channel. The null guard in RemoteNodes still has to hold before a session starts. The new components still have to be written, including real JSON handling instead of JsonUtility and message framing that does not assume a single 1024-byte read.

A test should pin down a few things. RemoteNodes is empty before StartSession and is filled once a remote node answers on the multicast group. OpenCommandConnection for a discovered node id actually connects. RunCommand returns a dictionary with a boolean success entry, and raiseOnFailure triggers on a failing command. After StopSession, no broadcast or command component is left on the GameObject.